Several local variables have names that say the wrong thing. In the level leaderboard code, the list that holds real Facebook friends is called `testFriends`, even though test accounts are only added when the fake-friends admin flag is set. Readers get the wrong idea of what the code does. The names should say what the variables hold, and behavior should stay exactly the same.

In `LevelLeaderboards` the code builds a list called `testFriends`. When `adminFlagFakeFacebookFriends` is set, `WebUtils.PopulateTestFriends` seeds the list. Then every friend from `ChaosSocial.Instance.Friends` that has `PublicData` and a "facebook" key in `FriendData` is added. The list goes to `LeaderboardModule.CreateLeaderboardListByScore` along with `milestone` and `SLOT_COUNT`. When the flag is not set, the list holds only real friends and the name `testFriends` misleads. I'll rename it to `friends`. It is a local variable, so nothing outside the method is affected.

The same kind of naming problem shows up elsewhere. `appFriends` holds the result of `GetNonAppFriendsFromProvider`. `okyes` holds the dragon IDs in display order. `newId` is really an index. `s_requests` uses the static prefix on an instance field. `diplomas` counts `LIVES_REWARD` requests. I'm fixing these together as pure renames. There are no logic changes, so the existing behavior and tests should hold. The check that matters is that the project still compiles and that each renamed identifier has no use left under its old name.